On Mono, two grid behaviours differ from .NET. First, typing a letter into a number cell, such as Rate in Setup > Price List, never reaches the form's own check. The user gets only a data error, not the program's message ("'Rate' must not be a string"). Second, clicking a combo cell on another row or the new row, such as the item in Setup > Generic Tests, starts editing it at once. Its list drops down and the same click closes it, so picking an item with the mouse fails. Both should behave as on .NET.

The grid overrides SetCurrentCellAddressCore, OnMouseDown and OnLeave, and each calls EndEmptyEdit before Mono ends an edit, so an empty number cell commits as Null. Nothing happens before Mono commits a non-empty value. Mono parses the edited text into the cell's type before it raises CellValidating. When "abc" fails to parse as a number, Mono goes straight to OnDataError, and the form's CellValidating handler never runs. .NET raises CellValidating first, with the raw formatted value, and that is where the price list form shows its message and cancels.

I want to raise CellValidating myself, with CurrentCell.EditedFormattedValue, at every point where Mono is about to commit. Those points are a move to a different cell in SetCurrentCellAddressCore (only when the column or row actually changes), mouse down, Enter in ProcessDataGridViewKey, and OnLeave. DataGridViewCellValidatingEventArgs has no public constructor, so I build it through Activator with non-public binding and pass the column index, row index and formatted value. If a handler cancels, the edit stays and focus goes back to the editing control. That matches what Mono does when its own commit fails. The caller returns False, swallows the key or exits without passing the event on.

If the handler does not cancel, Mono will still raise CellValidating itself when it commits. The form would then see it twice. I keep an EditValidated flag, and OnCellValidating skips the base call once while the flag is set, then clears it. The flag must also clear on every path where Mono's raise never comes. In EndEmptyEdit the edit is cancelled and the value is set to DBNull directly, so I clear it after CancelEdit. In OnDataError the value failed to parse and Mono never reaches CellValidating, so I clear it there too. Otherwise the next real edit's validation would be silently skipped. While the flag is set, ValidateEdit returns True at once, so a second trigger in the same commit (mouse down, then the address change) does not raise the event again.

The combo problem is in the tail of SetCurrentCellAddressCore. When the row changes, the method moves the bound list first. An AddNew, or a row going away, can already make the clicked cell current. The final base call then gets throughMouseClick true on what Mono now sees as the current cell, and Mono treats that as a click to begin editing. A combo cell opens its list, and the click on its button closes it. Passing False there makes a click on another row only enter it, as .NET does. The earlier base call, on the path where no list move happens, keeps the real throughMouseClick, so a second click on the current cell still opens the editor.

Other pieces need to come with this. Tests need a way to click a cell, for which I invoke OnMouseDown at the cell's display rectangle centre. The price list form probably needs its own fix for Mono's BindingSource staying on the old row after Add new. That belongs to the form, not the grid.

Tests should pin down the following. A letter in Rate followed by a click elsewhere shows the program's message. After cancelling and typing a valid rate, both items save with their values, and the grid has only two rows. Clicking the new row's item cell leaves the grid out of edit mode, and a second click opens the combo, so the picked item is the one saved.